Several source files in the generator's MCU projects import namespaces they never use. This file, for example, imports the DataProcessing and Utils namespaces. The dead imports clutter the headers, raise analyzer warnings and suggest dependencies that do not exist. The headers should list only what each file actually uses, with no change in behaviour.

This file's header still imports Elmerex.Generator.MCALConfGen.Business.Generation.DataProcessing and Elmerex.Generator.MCALConfGen.Utils. As far as I can tell, nothing in the body refers to them. They are probably left over from earlier refactoring. The other imports, Business.Generation, GenerationItems, the CrossCutting Logger and ObjectFactory, the Data namespaces and the McuCommon Properties and Utils, should stay. I still need to confirm that no type or extension method in this file resolves through either of the two namespaces I remove. Extension methods are the easy ones to miss, because the type name never appears in the code.

I am doing the same cleanup in the sibling generation, intermediate and validation files, where the imports of PluginManager, RuntimeApplications, ReadOnlyDataModel and HelperMethod are unused. Deleting directives is safer than rewriting references or adding aliases. The test is simply that the solution still builds without new errors or ambiguity, and that the generated output matches what it produced before the cleanup.